Dragging a class onto a package in the diagram does not move the class into that package in the model. Objects already move when dropped on a package, so classes should behave the same way and end up inside the package they are dropped on.

In the drop handling of the diagram tool, the loop over Elements sets the isOperation flag for any element whose metaclass is a class, an operation or a package. That flag blocks the clipboard move that follows, so only the element's location is saved. The model never changes, and a dropped class stays in its old package while an object dropped the same way moves. The fix is to drop the Metaclass.IsClass check from that condition and keep the rule for operations and packages, whose moves are still blocked. I'll update the comment to match. I'd rather narrow this condition than add a separate path for classes, because classes should go through the model's clipboard the same way objects do.

The test shows a Class Kettle and a Package Kitchen, opens the diagram, and asserts that "drag Kettle Kitchen" reports "Kettle in Kitchen". It sits next to the existing object test "drag customer2 Shipping". The note test still needs to pass, since it covers a node dropped onto a note staying in its package.